The game code is full of misspelled or meaningless local and field names. Examples are assaultRifleMode for a model, muzzlFlashTexture, meleAttack, descision, rannum, skidat, ranmod, and nextHudOHeight and nextHudTHeight in the HUD drawing. The same kinds of names turn up in the other game screens as well. Anyone reading or changing this code has to stop and work out what each one means, and the typos make searching unreliable. These should be given clear, correctly spelled names that say what they hold. Behaviour, layout and numbers must not change at all.

The fields and methods here work, but many names mislead or hide what they hold. `assaultRifleMode` holds a `Model` loaded from "Models/ARifle2" and is passed into `weapon[2]`, so the missing "l" reads as if it were a mode setting. `muzzlFlashTexture` is the texture loaded from "Textures\Flash". `meleAttack` is the knife swing that runs when `knifeTimer < 0` and the right stick or F is pressed. In the zombie spawning code, `descision` is really just the random index into `zombieModels`, and `rannum` is the 1-or-2 pick between the Walk1 and Walk2 clips. In the animation switch, `skidat` is a `SkinningData`. In level reset, `ranmod` is not random at all. It is the fixed table of kill targets, 45, 60 and 70, indexed by `Level % 3`.

The HUD method is the most confusing. `drawHUD` keeps two running y coordinates, `nextHudOHeight` and `nextHudTHeight`, and nothing in those names tells you which column each one belongs to. From the x coordinates, the "O" one drives the left column at x=100 (health, remaining kills), and the "T" one drives the right column at x=900 and 940 (bounty). I'll call them `leftTextY` and `rightTextY`. The "+$50" lerp targets the right column's y, and with the new name that link becomes obvious.

I'm choosing a pure rename over any restructuring. The HUD code suggests I could fold the two counters into a layout helper, or drop the trailing `leftTextY += 40` and `+= 20` increments that feed nothing after them. The second idea is tempting, but it changes nothing visible, and mixing cleanup into a rename makes review harder. I'll leave both alone. Each rename is mechanical: same types, same values, same call sites. For the ranmod table I'm using `numZombies`. That name is also used for a local holding `zombies.Count` in the spawn methods. Those are different methods, so there's no clash, but I'll double-check that the level-reset method has no local of that name already. The same check applies to `random` in the walk-clip code: it must not shadow the `rand` field that the same line uses, and it doesn't. Likewise `skinningData` inside the animation branches must not collide with an outer variable; the walk-clip code already uses a `skinningData` local, so I need to make sure the two don't overlap in scope.

`meleeAttack` is private, and its only caller in this file is the input handler, so renaming both together is enough. The fields are private as well. `assaultRifleModel` and `muzzleFlashTexture` need every use in this file updated, including the draw code for the muzzle flash, which probably lives further down. The compiler will catch any I miss.

Other screens have the same habits: a parallel game class with its own `assaultRifleMode`, `muzzlFlashTexture`, `meleAttack` and `rand1`, a high-score screen with `newOffset2`, and an options screen with `s` and `x2`. I'll rename those in the same pass so the codebase agrees with itself: `zombieModelIndex`, `textOrigin`, `invertYString`, `autoReloadString`. Resource strings such as "Textures\Flash" and the animation clip keys stay exactly as they are, since they refer to content, not identifiers.

No new test is really needed beyond a clean build, because a missed reference fails to compile. If there are any checks, they should confirm that the weapon table still binds the ARifle2 model to the assault rifle, that the kill targets for levels 3, 4 and 5 are still 45, 60 and 70 with five extra spawns, and that the HUD elements still draw at the same pixel positions.